If the controller disconnects while the calibration page is loading its settings and diagnostics, the load can crash. It can also end up using a controller that is no longer there. The page should finish or fail cleanly against the unit it started loading from, so that a disconnect mid-load does not throw or misbehave.

LoadAsync takes the flow from Flow() up front. It then reads the _flowFor field twice more, once for EnsureAuthAsync and again for Task.Run(_flowFor.ReadDiagnostics), with awaits in between. A disconnect during those awaits clears _flowFor, so by the time the diagnostics read runs the field can be null. Building the delegate from it would then throw a NullReferenceException, or the read would go to whatever controller is current rather than the one the flow belongs to. My fix is to capture _flowFor into a local right at the start, next to Flow(), and use that local for both calls. That keeps every step of one load tied to the same unit.

I'd rather not re-check _flowFor after each await. That would scatter null checks and still leave a gap before each one. A stale read of a disconnected unit will probably just fail inside the existing try. A test should clear _flowFor during the settings load and check that no NullReferenceException escapes.